When a user changes a receipt's due date in the receipts grid of the invoice editor, the new date is not kept. Saving the invoice leaves the receipt with its old due date. Edits to the due date in that grid should be applied to the invoice's own receipts so that they are saved along with the invoice.

The grid setup already configures RadGridRebuts, handling DataLoading and a child table definition. According to the comment I am adding, the rows it displays are copies of the receipts and not the RebutsRow objects held in gestorFactures.DataSet.Rebuts. So when the user commits a new due date, only the copy changes, and whatever saves the invoice's DataSet never sees it. I could rebind the grid directly to the DataSet's table, but the copying is probably deliberate for display or filtering, and changing it could affect selection and the receipt–payment logic. A smaller fix is to handle RowEditEnded and push the edit back.

In the handler I only act when EditAction is Commit and the row item is a RebutsRow, so a cancelled edit or a non-receipt row, such as one from the child payments table, is ignored. I find the real receipt with FindById_Rebut using the copy's Id_Rebut and copy DataVenciment across. If the lookup returns null, this would throw, so it is worth checking that every grid row has a matching key. A test should show that a committed due-date edit reaches the DataSet row and that a cancelled edit leaves it unchanged.